The data layer's recovery and backup paths have no test coverage. Two cases should be covered. First, a missing or corrupted presets file should still load as exactly one default timetable, and the corrupted file should be kept aside with its contents intact, not thrown away. Second, restoring a backup should bring back the presets and settings that were exported, replacing any later edits. Without these checks, a silent regression could lose a school's timetable or make restore useless.

DataService already loads and saves presets and settings under the app data folder. The existing test covers a plain save-and-load round trip. Nothing checks what LoadPresets does when presets.json is absent or unparsable, and nothing checks that ExportBackup and ImportBackup are true inverses. I'm adding two facts to the same test class. The first deletes the presets file and expects a single preset named "기본 시간표". It then writes malformed JSON and expects a single preset again. It also expects exactly one sibling file matching "presets.json.broken.*" that holds the original bytes unchanged. I delete that file at the end, because the tests share one data folder and run serially, so a leftover would break the Single assertion on a later run within the same process.

The second fact saves a named preset and a settings Volume of 20, then exports to a fresh TempFolder. It overwrites both with different values, imports the backup, and asserts the originals come back. This pins down that the import covers both presets and settings, not just one. I'm relying on the TestData helpers: AppDataPath for locating the files and TempFolder for the backup target. Whether ExportBackup returns the directory that ImportBackup expects still needs a look.